When a dog dies while mating, the mating is not cleanly undone. If the top dies, its partner can stay stuck in the mating pose with its collider off and its tail hidden, and the dead dog can still produce puppies. If the bottom dies, the surviving top can end the act still hidden behind its censor sphere with its collider off. A partner that dies mid-mating should give no puppy, and the survivor should return to normal wandering, fully visible and collidable. The existing mating test should also cover this.

Today, when a dog's age passes its lifeSpan, it is marked dead and tipped on its side, but nothing checks whether it is mating. A dead top never releases its bottom, so the bottom probably stays in "mateBottom" with its MeshCollider disabled and its tail renderer off. When a bottom dies, dogBehavior clears the dead mate, so fuckMate is null by the time endSex runs. Because endSex does its own cleanup only inside the fuckMate != null block, it never re-enables the top's own collider, never levels its rotation and never destroys its censorSphere. breed guards only against a null mate, so a dead top can still breed.

My fix has three parts. Death of a "mateTop" dog calls endSex, so the bottom is released exactly as at a normal ending. endSex does the top's own cleanup before the fuckMate check, so it runs whether or not the mate survives. breed also returns when the dog itself is dead. Sharing endSex is better than writing separate death cleanup, because the two paths cannot drift apart.

The test extends the existing mating scenario with three more dogs and runs two matings at once. In one the bottom dies and in the other the top dies. The original father is reused as a bottom: I freeze it and give it a large stateCounter, probably so it stays idle for the chaser. After one step, the bottom of the dead top must be back in "move" with collider and tail enabled, and the dead top's censorSphere must be gone. After the mating time passes, the top whose partner died must be in "move" with no censor sphere and its collider on. Neither top may have puppies.